When a newer file is copied over an older, longer one, the destination keeps leftover bytes from the old file past the new content. Copying should leave exactly the new content. Separately, when a copy of a logger is garbage-collected, its finalizer closes the XML writer it shares with the original. The original then can no longer write its log. Both should be fixed.

In the checked-copy paths, the destination stream comes from fiTo.GetStream, and the comment I am adding says it opens without truncation. Copy() writes the source bytes from the start, so a shorter new file only overwrites the first part of the old one. The tail stays. I'll set the length of streamToFile to zero before Copy() in both paths, the direct one and the one behind bFileReadable. That avoids reworking how the stream is opened, which other callers probably depend on. A test should copy "newer" over an older, longer text and check that the result is exactly "newer".

The logger copy constructor shares xmlWriter but does not copy bUseXMLFile. Its Log and Close therefore already skip the file, but the close path still calls xmlWriter.Close() whenever the writer is non-null. Guarding that call with bUseXMLFile makes only the owner close the writer. A test should drop a copy, force collection and finalizers, then log through the original and find the text in the file. The comment on the copy constructor needs updating to match.